Adding an element to the heap is broken: it writes one past the end of the array, so every insert throws. The caller's array also never grows. Inserting should append the value, keep heap order with a zero-based layout, and leave the caller holding the enlarged array.

Right now Add takes index = objects.Length and assigns objects[index] = t. That slot is always out of range, so the method can never succeed. Even if it could, the parameter is passed by value, so resizing inside would leave the caller's array untouched. I'm making the parameter ref and calling Array.Resize to length index + 1 before storing. Every call site of Add then has to pass ref, and those still need a look. Sift-up also uses index >> 1 as the parent, which is the one-based formula. With push-back at objects.Length the array is zero-based, so the parent should be (index - 1) >> 1. The loop step and the Swap call both need that.

Edge case: inserting into an empty array leaves index 0, so the loop doesn't run. A test should push several values into an empty array and check that the length grows each time. It should also check that every element satisfies Compare against its (i - 1) >> 1 parent the way the heap's ordering expects.